The Android location service handler mishandles its bound state in two ways. Code that reacts to the LocationServiceConnected event and then calls the static helpers gets 0 or a no-op, because the handler still reports itself as unbound. Also, stopping the location service before the connection callback arrives never unbinds, which leaves a dangling binding. Both paths should behave correctly.

Right now the ServiceConnected handler raises LocationServiceConnected first and only afterwards sets serviceBound to true. Any subscriber that calls back into the static helpers during that notification therefore sees the unbound state, as the existing comment admits. The fix is to set serviceBound before raising the event. Nothing else in the handler depends on the order, so the comment should be rewritten to match.

The second problem is in StopLocationService. It unbinds only when serviceBound is true. BindService runs on a background thread, and onServiceConnected arrives later, so a stop that lands after BindService is called but before the connection callback skips UnbindService. That leaves the binding in place, and the service probably comes up anyway under AutoCreate. Checking only serviceBound cannot tell "never bound" apart from "bind in flight," so I'll track a separate bindRequested flag. It is set just before BindService, and StopLocationService unbinds when either flag is set, clearing bindRequested when it does. Whether serviceBound itself gets reset on unbind is handled elsewhere, and I still need to look at that. A test should cover two things. First, a LocationServiceConnected subscriber calling a static helper sees the bound state. Second, calling stop before the connection callback results in an UnbindService call.